The EGIB2NKW notification registration form is out of step with the other registration forms now that the shared notification definitions are consolidated. It still blocks registration on the old error message type rather than on the single critical type the other forms use. The error dialog's count is tied to that same old type. The locally stored notification record starts with a different status from the one the other forms assign. Registering an EGIB2NKW notification should block on the same critical messages and record the same initial status as every other notification type, so users see consistent behaviour.

Today the form validates the GML file through PaczkaZawiadomienia.Adapter.WalidujPlik with ETypZawiadomienia.Egib2Nkw. A null report counts as passing. If any message has TypKomunikatu equal to ETypKomunikatu.Blad, it shows a MessageBox with the number of Blad messages, focuses txtGml and stops. After registration it builds the local record with StatusZawiadomienia set to EStatusZawiadomienia.Nowe. The sibling forms, for Egib2Jallania and Egib2Op, each used their own spelling of "blocking error" (BladKrytyczny, Error) and their own initial status (OczekujeNaPobranie in one). They are being moved to ETypKomunikatu.Krytyczny and EStatusZawiadomienia.PrzyjeteDoObslugi. This form has to follow, or it either stops compiling or silently disagrees about what blocks.

I keep the check inline instead of pulling out a shared helper. The other forms keep the check inline too (Any and Count in one, Count alone in the other), so a one-off abstraction here would make this form the odd one out. The condition and the count in the message must change together. If only one moves, the dialog could report zero errors while blocking, or the reverse. I also qualify the adapter call as Wspolne.PaczkaZawiadomienia, as the other forms do. After the consolidation the bare name is probably ambiguous or resolves to the wrong type, and the explicit namespace matches the sibling forms.

The edge cases stay as they are. A null report still passes. A report with only warnings or other non-critical messages still lets registration go ahead. With a mix, only the critical messages are counted in the dialog text. The status change is only about the record written after a successful registration. Whatever filters or displays notifications by status probably expects the same value from every form, and that still needs a look.

Tests should check four things. A file whose report holds critical messages is rejected, and the dialog count equals the number of critical messages. A report with only warnings proceeds. A null report proceeds. The stored EGIB2NKW record carries the same initial status as the Egib2Op one.